When the note text editor is open in pronunciation mode and the user clicks a different note, the typed pronunciation is committed as the note's lyric instead of its pronunciation. Clicking away should save the text according to the mode the editor was in, so pronunciation edits are not lost or misapplied.

In the click handler, when _noteLyricInputView is on noteCanvas and visible, the code first sets _noteTextInputType to Lyric. It then always calls EditWinController.Instance.EditNoteCharacter with the acting note and the input text, and then moves the editor to the clicked note. The editor can also be open in Pronouncing mode, and in that case whatever the user typed is sent to EditNoteCharacter and lands in the lyric. The fix is to branch on _noteTextInputType before resetting it. Pronouncing goes to EditNotePronouncing. Any other mode keeps the current EditNoteCharacter call with false.

The reset to Lyric has to come after the commit, because the commit reads _noteTextInputType to choose between EditNotePronouncing and EditNoteCharacter. Other paths that commit the editor, such as Enter or losing focus, probably need the same check on the mode, and I still need to look at them. A test should open pronunciation editing on one note, type some text, and click another note. The first note's pronunciation should change and its lyric should not. The editor should then show the second note's lyric in Lyric mode.